The older status-returning Store API, where BuyItem answers with a status, has no test. Nothing checks that it reports each outcome correctly: no store present, a successful soft-currency buy, not enough coins, an in-app purchase still waiting, and a consumable already at its maximum quantity. Nothing checks either that items and the bought event are granted only on real success. This test coverage is wanted so that later changes to purchasing do not silently break games still using that API.

Store.BuyItem is a static call that returns a Store.Status. The values that matter are Error, BuySuccesfull, NotEnoughCoins, WaitingForInApp and ConsumableAtMaxQuantity. The existing tests in StoreTests build on the StartedStore helper and the fake purchasing backend, but none of them exercises this status path. I am adding one test rather than several so I can follow a single Item through its whole life. First I call BuyItem before any Store component exists, which should give Error. Then I add a Store and a Wallet and give the wallet 150 soft currency against a price of 100. One buy succeeds. The second reports NotEnoughCoins and leaves the balance at 50 and the quantity at 1.

Next I switch the item to the IAP currency and give it a product name. The first request should report WaitingForInApp. Because the fake billing service leaves purchases unpaid by default, running a couple of frames must not change the quantity. After PayNextPurchase, a second request followed by a couple of frames should raise the quantity to 2. With maxQuantity at 2, a further request must answer ConsumableAtMaxQuantity. I count OnItemBought calls to make sure the event fires exactly twice, once per real grant, and never for failures or pending purchases. Since OnItemBought is a static event, I unsubscribe at the end so the handler does not leak into other tests. No production code changes.